The code in CollectionsGui that builds the puzzle grid stores each instantiated puzzle element prefab in a local called `crd`. Nothing explains that name, and it misleads anyone reading the layout code, because the variable is just the freshly instantiated GameObject. PuzzleElement has a similar problem with a local that holds the linked FJObject. Please give these locals names that say what they hold, so the grid-building and thumbnail-loading code is easier to follow. Runtime behaviour must not change at all.

Two methods in CollectionsGui lay out a grid. Each declares a `GameObject crd` and reuses it inside a foreach over `lElements`. On every pass it instantiates `pPuzzleElement`, parents it to `aTopLeft.transform`, and takes the PuzzleElement component from it. The first method also reuses `crd` after the loop to create `emptyPElement`. The name `crd` is unclear; it reads like "card", which these objects are not. I'll rename it to `go`, the usual Unity shorthand for a GameObject that exists only long enough to read a component from it. I considered a longer descriptive name, but the variable's whole job is to be the instantiated object between `Instantiate` and `GetComponent`, so a short conventional name fits better.

In PuzzleElement, the local `fJObject` repeats its type name rather than its role. It holds the object looked up through `item.LinkedObjectId`, so `linkedObject` describes it. That local appears in the unsubscribe path, in the setup that either calls `OnLoaded` directly or subscribes to the atlas's `OnLoaded` event, and in the `OnLoaded` handler itself. I'll rename every occurrence together so no reference is left behind.

These are purely local renames, so no signatures, fields or serialized data change, and Unity inspector references are not affected. I'll rename every use within each method, including the declaration shared by the loop and the code after it in the first method; otherwise the build breaks. A test has nothing new to check beyond confirming that the project compiles. The grid should still produce the same elements, with the same positions, sizes, ids and grayscale shader.